Two local variables in the form editor's code have misleading names. In the page drop handler, the destination page is called `submittedPage`. In the email field combo population, the value returned by adding an item is called `counter`. I want clearer names so readers aren't misled about what these hold.

In the drop handler, the page that receives the dragged Option comes from the DataContext of the ListBox the item is dropped on, yet the variable is called `submittedPage`. That wording suggests a form submission, not a drag destination. It sits next to `sourcePage`, so `targetPage` is the natural counterpart. The logic stays the same: the Option is removed from the source page's Fields, added to the target's, and IsDirty is set. The null checks and the source-not-equal-target guard also remain as they are.

In the combo routine, `counter` holds the return value of combo.Items.Add, which is the position of the new item. It does not count anything. That value is then used to set SelectedIndex when the field name matches the displayed value, so `index` describes it accurately. Both renames are local in scope, so nothing else should need to change. Behaviour is untouched, so existing tests cover it and no new test is needed.